The UI tests for inventory and price check do not cover the price check "preferred price" setting. Today nothing checks that a scanned stock card in price check shows the price the user picked in the price check settings. Nothing checks that the choice is saved, or that it still applies after the user leaves the settings and scans again. I want an end-to-end UI test for this. It should open the settings, pick a different preferred price through the picker page and confirm the saved value. It should then go back, scan again and see the new price.

The test class has a helper, z_TapSwitch(int). It builds a row from the settings CollectionView's ItemTemplate and binds it to the MenuItem with the given ID. Then it runs the command of the first SfSwitch's TapGestureRecognizer. The inventory settings test uses it for IDs 3 and 4. That works for toggle rows only. The price check settings page needs a tap on a row that opens the preferred price picker. That row probably has an SfEffectsView carrying the tap command, not a switch. I am not sure its menu item has a stable ID. The test does know its ValueInt, which is the page number PriceCheckPreferredPricePicker.

So I will generalise the helper instead of writing a second, near-copy one. It becomes z_TapRow<TView>. It takes a Func<MenuItem, bool> to choose the item and a type parameter, constrained to View, for the control whose first gesture recognizer it fires. The inventory settings calls become z_TapRow<SfSwitch>(x => x.ID == 3) and x.ID == 4, so they behave the same. The new test calls z_TapRow<SfEffectsView> with a ValueInt match. Func needs a using System. The helper still assumes the first matching view's first gesture recognizer is a TapGestureRecognizer. That holds for the switch today. For the effects view I should check it in the row template.

The scenario comes next. Stock card 103 in the fake server store gets PriceWithVAT2 set to 95. Then I open PricesCheckMainPage and scan 8580000000103. With the default setting, "Automaticky najvyššiu cenu", the card should show its name and 95. The 95 must be the highest price for that default to pick it, which I should confirm against the fixture data. Then I open settings with OpenSettingsCommand and wait for PricesCheckSettingsPage. I tap the picker row and wait for PriceCheckPreferredPricePickerPage. On its fro_Picker_Price Picker I set SelectedItem to "Cena 1".

To check persistence I load a fresh PriceCheckSettings from the engine. PreferredPrice should be Price1. This shows the selection is saved at once, not only on leaving the page. Then I press back twice through the activity, scan again and wait until PriceWithVAT is 80, which should be price 1 for that card. I wait on the price itself and not only on visibility, because the old card may still be shown while the new lookup runs.

Cleanup matters because the fixture and the stored settings are shared across tests. In a finally block I reset PriceWithVAT2 to null. I set PreferredPriceKey back to the default key string and call Save, so later tests do not get a changed preferred price. This relies on PreferredPriceKey being the writable form of the setting and on that string being the exact default key. I should check both.

The test pins down four things. The default choice picks the highest price. The picker writes the chosen option to storage right away. Going back through the settings pages does not undo it. A later scan uses the new price.